The combat test that checks when the APC is dismantled mixes two claims: a rocket threshold driven by the B key, and a bullet threshold. The rocket half should stop being asserted. The test should pin only the bullet-only dismantle behaviour at fourteen hits.

Right now the test starts level 1 and waits 0.5. It presses B twice with 0.3 waits, then expects CollisionsCount to be 4 and the tag to still be "target". A third B press should turn the tag to "Finish". After that it loops over starting counts of 11 and 12. For each one it restarts the level, sets CollisionsCount directly, taps fire, waits 0.04 and expects the count to rise by 2. That loop probably checks both sides of the fourteen-hit line. The rocket part is the half whose expectation is in question, so I'm taking it out rather than splitting it into its own test. The name also has to change, because it promises a rocket threshold the test will no longer check.

One knock-on effect: the apc variable is first declared in the rocket block and only reassigned inside the loop. Once that block goes, the loop needs to declare it itself with var, and the rest of the loop stays as it is. Other test suites are being pruned in the same pass, so I keep this one to the bullet assertions only.